Hero hand notes in the results grid are built from a hard-coded call, `nd2.ToString(true, 1, false, ref noteText)`, so the note text does not follow the application's shared note formatting. Users see output that is inconsistent with notes elsewhere. The grid's NoteOutput column should use that shared formatting, with the current hand taken into account.

Right now the row object built for each hand sets NoteOutput from `nd2.ToString(true, 1, false, ref noteText)`. Those arguments are fixed, and the ref parameter writes into a local `noteText` that the grid row never reads. Because the formatting is decided here, any central change to how notes are rendered skips this grid. It also ignores the hand the note came from, `tp.CurrentHand`, even though that object is in scope.

I'll route the value through `GlobalController.NoteFormatter.GetFormattedOutput(nd2, tp.CurrentHand)`. That keeps the formatting policy in one place and lets it use hand context. To reach it I need `using DorbeRex.Business;`. The other row fields stay as they are: NetBBs, NoteBBs, Pot, HandNumber and TimeStamp.

After this, `noteText` may be unused. I still need to check whether anything else in the method relies on it. I also need to confirm that the formatter is initialized before this code runs.

A test should check that NoteOutput equals what the formatter returns for the same note and hand.